The playback timeline test reaches two private fields of the timeline control, contentContainerPanel and verticalLineSelectedTimeLabel, through long inline reflection calls. These are hard to read and repeat a pattern the test suite probably already has elsewhere. The test should read those fields the same way the rest of the tests do, with no change in what it checks.

Right now this playback test builds each lookup by hand: typeof(PlaybackTimeLineUserControl).GetField with BindingFlags.NonPublic | BindingFlags.Instance, then GetValue on timeline, then a cast to Panel or Label. It works, but it is noisy, and the cast hides the field name inside a long expression. A generic helper, LiveCameras.Field<T>(object, name), probably already exists in the Tests.Jobs.Live namespace for the live camera tests. Calling it here, after adding a using for Tests.Jobs.Live, keeps one way of reading private fields across the suite. I am choosing that over writing a new local helper or leaving the reflection inline.

I still need to check that Field<T> looks up instance non-public fields on the object's runtime type. timeline is probably exactly PlaybackTimeLineUserControl, so the result should be the same. A missing field should still fail clearly rather than give null quietly. The test's checks stay as they are: content.Width, timeline.WidthSecond and the hidden-second math that follows. Nothing else in the file needs to change.